The content pane no longer compiles against the reworked libraries. The name Message now resolves to more than one type. The fully qualified EltaNor.Panes names for the spreadsheet and point-of-view properties no longer fit. The report check-out call in the view-mode switch no longer binds. The goal is a clean build with the same behaviour: the same spreadsheet, the same POV, and the same check-out when entering edit mode.

Today the content pane exposes Spreadsheet and Pov with fully qualified EltaNor.Panes type names. It imports several namespaces, and with the newer references at least two of them probably bring in a type called Message. I want the Windows Forms one, so I will add an alias for Message pointing at System.Windows.Forms.Message rather than qualifying every use. I also need a using for ZalneZa.Common.Utils, which some code here probably relies on. For the two properties I will use the short names Spreadsheet and PointOfView and let the usings resolve them. I still need to check that each short name resolves to exactly one type.

The view-mode switch calls CheckOut with named arguments, checkoutOfOthers and saveIfChanged. Nearby node code calls CheckOut with two or three positional booleans, so the parameter names have probably changed or the method now has overloads, and the named call fails to bind. I will pass true, true by position. That keeps the intent only if the second and third parameters still mean check out from others and save if changed, so I must confirm the parameter order before I commit to it. If the result is not OK, the mode still falls back to ReportView. A test should check that switching an unchecked report to edit mode still checks it out, and falls back to ReportView when the check-out fails.